Several methods in this product-sync interface class (Dokladnie, Szybko, SprawdzProdukt, NazwyCen, checkField) use local variables named flag, flag1, num, str, str1 and produktusZdjecia. These names say nothing about what the variables hold, so the methods are hard to read and review, especially the picture-upload loop and the product lookup. Please give these locals names that describe their role, in Polish like the rest of the code. The renaming is only for readability: no behaviour, return value or error message may change.

These methods all use placeholder local names. In Dokladnie and Szybko, a bool called flag starts as true and is set to false when something fails, and that is the method's return value. In the picture loop inside Dokladnie, num holds the CRC, str is the temporary file path, numArray is the scaled image bytes, flag1 is the "default picture" setting parsed from pz_Domyslne, and the loop variable is produktusZdjecia, whose meaning is unclear. SprawdzProdukt keeps the found product id in num. NazwyCen fills an array called str using a counter num and an item str1. checkField returns flag, and flag means "this field should be updated" because it is set to !state.Result.

The only problem is readability. A reader has to trace each variable to learn what it means. In the picture loop this matters most, because the existing comments talk about the temporary file and the CRC, and nothing ties those comments to str and num. I will name each local for its role. The result bools become wynik. The photo loop uses zdjecie, domyslne, plikMiniatury, miniatura and crc. The lookup result becomes idTowaru. NazwyCen uses nazwyCen, indeks and nazwaCennika. The return value of checkField becomes aktualizuj, since that matches what it means. I could also split methods or merge the branches in SprawdzProdukt that call Szukaj the same way, but either would change structure and make the review harder. A rename that leaves behaviour alone is easier to check.

Everything observable has to stay exactly as it is. The picture loop still creates one temporary file per image, builds the thumbnail into that file, computes the CRC from that file, and deletes the file afterwards. The cast to ushort before the value is stored as uint CRC stays in place. Whether that truncation is correct is a separate question, and a rename should not quietly decide it. In Dokladnie, the error text still has the form "{symbol} {nexo error}". NazwyCen still stops when the counter reaches the array length, and it still returns the default names if GetCennik throws. The order of the checks in SprawdzProdukt stays the same, and so does the fallback search by part number plus supplier symbol when the id is zero or less.

In C#, a local in a nested scope cannot reuse the name of a local in an enclosing scope. So I need to confirm that nothing else in Dokladnie already declares zdjecie, domyslne, crc, miniatura or plikMiniatury, or the code will not compile. I should also check whether the class has a field or property with one of these names. A local with the same name would silently hide it, which compiles but could confuse readers. The name crc sits right next to the crc32 namespace qualifier. These are different identifiers, but I will read that line twice. Both Dokladnie and Szybko get a local named wynik, which is fine because they are separate methods.

No other file should need changes, because these are all method-local names and none of them is part of a signature. Lambda parameters such as a in checkField and Szybko stay as they are.

Since behaviour must not change, tests should cover the observable results. For checkField: true when no state has the given Message, and the negation of Result when one does. For NazwyCen: the default list when the price-list query throws, entries overwritten in order, and the fixed array length even when more price lists come back. For SprawdzProdukt: which search branch runs under each config flag, and that the fallback search runs only when the first one finds nothing and both the part number and the supplier symbol are given. For Dokladnie on failure: false and the "symbol error" message.